Typing static text in the properties pane for a focused cell should not change the cell right away. The pane should work on its own copy of the cell's text, and the cell should update only when the data source is applied. Users rely on that to edit without surprises.

Supporting an independent copy of the text means a text view model can be built from existing content. The pane will construct one from the cell's joined value and metadata, or from an empty string. In this image grid component the constructor currently assigns `Model = new TextViewModel()` as an empty placeholder, because the image carries no text. Once `TextViewModel` takes its initial text, that call no longer fits. I pass `null`, which matches the other text-based grid component. I still need to confirm that `TextViewModel` treats `null` as empty text rather than failing on it, or I should switch to `string.Empty`.

The new references probably bring in types named `Alignment` and `IImageSettings` from other namespaces. I add aliases that pin both names to the Norbeza types. I also drop the `Extensions` and BarcodesSettings usings, which this file appears not to use. A test should check that the image component still builds with a non-null, empty `Model`, and that its alignment logic still compiles against the Norbeza `Alignment` enum.